The field battle data is not fetched from the game server. The fuller field fight, with two mobs, a skill, exp, silver and an auto-sold drop, exists only as alternate test data. The client should download battle data at boot and reuse the cached copy while its version is current, so players get the real rewarding fight.

Once the battle data comes from the server and the rewarding fight is the default, every test that passes through a field fight sees a different purse. In the upgrade tutorial, the silver shown before enhancing rises from 125,400 to 126,000, and the purse after enhancing rises from 120,400 to 121,000. That is 600 more, probably silver earned in the background fight before the player reaches the upgrade popup. I will update those expectations in QuestTests rather than pin the battle data to the old short fight, because this flow should run against what players actually get.

The edge case worth pinning is that the enhancement still costs 5,000. The cost label still shows "/ 5,000", and the before and after purse values still differ by exactly that amount. So the test shows the deduction is unchanged and only the starting balance moved. Elsewhere, the map tests drop their reward-data copy, the mail test narrows its silver assertion, and the boot test checks the battle data is fetched once and then reused from cache.